Two problems on the main window. First, the Part Summary's "Save As image" has nothing behind it: the summary panel cannot reach the model view, so no picture of the part gets written. Saving it should produce a JPEG of the model view exactly as the window shows it, at the view's size. Second, processing options do not come back after the main window restarts. Resolution, part interior, support fill and copies revert to the printer type's defaults instead of what the user last chose. That forces users to set them again every session.

The form saves and restores each panel's settings in a fixed order. Today `_printerOptions` comes first and `_printerSelect` comes after `_processHistory`. Restoring the printer sets the modeler type, and a printer type change puts that type's default options back. That wipes out the options that were just restored. The fix is to move `_printerSelect` to the front in both `SaveSettings` and the restore path, so the type is settled before the options are read. The order must match on both sides, because the stream is positional. I keep the move in the form rather than teaching the options panel to ignore type changes during restore. That would mean adding state to a panel that rightly resets on a real type change. A settings file written in the old order would now be misread. The surrounding error handling on deserialize still needs a look for how gracefully that fails. Alongside this, the printer panel should set the real internal model of the remembered printer rather than an empty type, so the defaults applied are the right ones.

For the image, the part summary control exposes a callback that I wire in the setup code next to its resize event. The form's handler captures `_printerPreview` via `ScreenImage.GetScreenshot` from `Point.Empty` over its `ClientSize`. It saves the capture as JPEG and disposes the image afterwards.

Tests should invoke the callback on a shown form with a loaded STL. They should check that the file is JPEG and that its size equals the preview's `ClientSize`. The restart test should go through two real `Form1` instances, with Insight defaults changed in between, and assert that the chosen options survive.